The core module's service class no longer compiles cleanly as assembled. One of its partial parts imports several namespaces that no part of the build provides: WorkBook.Utilities, ServiceStack.Script, WorkBook.Ipc, WorkBook.Shared.Tool, the DTO.Core.User namespace and RestSharp. The same part also still carries the material, day-type colour and country handlers, which should each live in their own part. The goal is a CoreService that builds and is registered by CoreModule. Every existing request (material types, colours, country list and validation, departments) must keep answering exactly as it does today.

This partial part of CoreService does two things today. It opens with a run of using directives, and it holds three regions of request handlers around the department region. The Material region has three handlers. Get(MaterialTypesRequest) selects every MaterialGroup with Id > 1, so the default group is skipped. Get(MaterialTypeRequest) returns a SingleAsync result, which is null when no row matches. Get(MaterialGroupMaterialsRequest) looks up the Company by Context.Subscription and passes it, possibly null, into CoreLogic.GetMaterialsByGroup. The ICON and COLOR region lists all DayTypeColor rows and fetches one by id. The COUNTRY region builds a distinct list of CountryId values from HolidayCountryCalendar and filters CountryDTO with WBIn. It also forwards CountryValidationCheckRequest to CoreLogic.CheckForValidCountryByCompanyorId, casting CompanyId and DepartmentId to int and passing 0 as the last argument.

The build breaks for two reasons. First, several of the usings name namespaces that nothing in the assembled project defines, and C# treats an unresolvable using as an error. The other parts being assembled alongside this one have the same problem. Second, the material, colour and country handlers are probably also defined in their own dedicated parts. If so, keeping them here gives duplicate Get overloads with identical signatures on the same partial class, which also fails to compile. I want to check that each of these handlers exists exactly once in the other parts before I take them out of this one. If any does not, it has to be moved there rather than dropped.

I'll comment out the dead usings and keep a short note saying the namespace is held by no part, rather than deleting them silently. That matches how the other parts are being handled and keeps a record if those namespaces come back. I'm not creating empty stub namespaces to satisfy the imports. That would hide the real dependency picture, and nothing in this part needs those namespaces: the department region only uses OrmLite calls and types from the Shared service model. After the handlers are gone, I also want to check whether the remaining imports, such as the Material and IconandColor request and DTO namespaces, are still needed here or only by the moved code.

Behaviour has to survive the move unchanged. Material types must still exclude every group with Id 1 or lower. The single lookups must still return null instead of throwing when nothing matches. The company passed into GetMaterialsByGroup may still be null. The country list must still include only countries with at least one holiday calendar, and each must appear once even with several calendars. The (int) casts in the validation handler will throw if CompanyId or DepartmentId are null. I'm not changing that here, but it is worth keeping in mind wherever the handler ends up.

Beyond this part, the sibling parts need the same treatment of unresolved usings. CoreModule has to keep registering CoreService so every request still routes to exactly one handler. The department region and the empty class shell stay as they are.

Tests should go through ModuleTestHost with a CoreModule, the way the new system-variable and department tests do, with a recording connection that answers SQL by table. They should pin down the following: MaterialTypesRequest filters on Id greater than 1, and MaterialTypeRequest yields null for an unknown id. CountryListRequest returns only calendar-backed countries, once each. DayTypeColorsRequest returns all rows. Each of these requests resolves to a single handler, which catches a leftover duplicate at startup rather than in production.